The main menu's Android permission check does not compile. `CheckPermissions` in `MainMenuManager` stores the result of `PR_NativeWrapper.GetPermissionStatus` straight into an `AndroidPermissions.StatusResponse` variable. It also compares that value against `PERMISSION_GRANTED`, which does not match how the enum names its members. Because of this the project won't build.

The goal is for the check to build again and to behave as intended. If READ_PHONE_STATE, CALL_PHONE or the billing permission is not granted yet and can still be requested, the app should ask for it. If it is already granted, the app should log that.

`CheckPermissions` first queries READ_PHONE_STATE. If it is not granted, it requests it only when the status is `PERMISSION_RESPONSE_CAN_REQUEST`. If it is granted, it logs that and moves on to CALL_PHONE with the same pattern. Afterwards it queries the billing permission, and that block keeps its existing surrounding conditions. The build fails for two reasons. First, the wrapper's `GetPermissionStatus` does not hand back a `StatusResponse`; it probably returns the raw numeric status from the native side, so the assignment has no implicit conversion. Second, the "granted" comparison uses `PERMISSION_GRANTED`. The other member already used here is `PERMISSION_RESPONSE_CAN_REQUEST`, so the granted member is most likely `PERMISSION_RESPONSE_GRANTED`.

One option is to change the wrapper's return type. That touches shared native-bridge code and may affect other callers. Another is to compare against raw integers, but that scatters magic numbers through this method. I'll cast the result to `AndroidPermissions.StatusResponse` at each of the three call sites and switch the three "granted" comparisons to `PERMISSION_RESPONSE_GRANTED`. The branching, log messages and request calls stay exactly as they are. I still need to confirm that the enum's underlying values line up with what the native layer returns. If they don't, the cast will compile but mislabel states.

Edge case: if the native side returns a value with no matching enum member, the cast still succeeds. That value is neither granted nor can-request, so the code logs "requesting" but sends no request. That is acceptable for now. Separately, I'm dropping unused `using` aliases in a related rating-prompt file so the build stays clean. Other callers of `GetPermissionStatus` probably need the same cast and still need a look. A test should feed each status value through the check. It should verify that a request is made only for can-request, that nothing is requested when granted, and that CALL_PHONE is checked only after READ_PHONE_STATE is granted.